The debug-mono job builds C# samples with mcs, which produces Mono's own symbol format. So the job says nothing about whether the engine's managed symbol reader can read the program's symbols, and it has no way to move the stopped thread's next statement. I want the job to report the program's symbols (their type and the source documents they list) when the program's assembly loads. I also want a way, at the first breakpoint hit, to set the next statement to a given IL offset and report where the thread ended up. That lets the session's symbol reading and set-next-statement be exercised end to end against a real Mono runtime.

Today a `.cs` program goes through `BuildWithMcs`, which shells out to `mcs -debug`. The job resolves a `SoftDebuggerSession` and its threads manager from the scope but never gives the session a symbol reader. On `AssemblyLoadEvent` it only prints the location. On `BreakpointEvent` it prints threads and frames and then starts stepping from the queue parsed out of `--step`. Nothing touches symbols or the next statement.

The engine's managed symbol reader and Mono's debugger agent can both read portable PDBs, and mcs output is not that. So I am replacing the mcs call with an in-process Roslyn compile, renamed `BuildWithRoslyn`. It parses the source with its path and UTF-8 encoding so document URLs match what breakpoints use. It references mscorlib, System and System.Core from /usr/lib/mono/4.5, emits a debug-optimised console exe, and writes a portable PDB beside it. A failed compile should throw with the diagnostics rather than the bare "mcs failed" message. The type-load test calls the builder directly, so it needs the new name.

For symbols, I resolve `IManagedSymbolReaderFactory` from the same scope and assign it to `session.SymbolReaderFactory`. That way the session owns the reader, as it would for module symbols. When the loaded assembly's location equals the program path, I ask the factory for a reader on that file. I pass `DebugSymbolsKind.Local` and a `SymbolModuleInfo` built from the manifest module's MVID, so the PDB is matched to the module. I then print the reader's `SymbolsType` and its documents' origin URLs, or print the failure. The path comparison is exact, which probably holds because mono reports the path it was launched with, and that comes straight from `BuildWithRoslyn`. I should check that, though. An `.exe` passed relatively might not match.

For set-next, the option parsing matters. `--` is stripped first, then `--set-next` and its value are cut out of the middle of the args, and only then is `--step` handled. `--step` truncates everything after it, so `--set-next` placed after `--step` would otherwise be swallowed. Removing the pair by splicing keeps the positional program and breakpoint arguments intact. The offset is an `int?`, and I clear it on first use so only the first hit moves the thread. The job prints the value returned by `session.SetNextStatement(offset, false)` and the top frame's line, read fresh from `GetFramesDirectly()`. That shows the effect rather than a cached frame. Stepping continues afterwards as before.

The usage string needs to mention `--set-next`, the symbols line, and the next-statement report. The `using` for `Debugger.Common.ManagedSymbols` comes in for the factory and symbol types.

Tests should pin down three things. First, the symbols line reads "Symbols of Sample.exe: Portable, documents: …Sample.cs", which confirms the Roslyn build and the reader agree. Second, breaking at Sample.cs:14 with `--set-next 0` reports IL offset 0 at line 13, the method's opening line. Third, the program output stays "hello 49 3 3p" in both the stepping and set-next runs. That shows moving the thread back re-runs the lines without changing the result, and that the Roslyn-built program behaves like the mcs-built one did.